When a saved setting syncs with the cloud copy, the result depends only on its merge type, not on which side actually changed it. A toggle changed on one device only can be overwritten by a stale cloud value, or the reverse. The side that changed it since the last sync should win.

Today `PrefBool.SetValue` calls `Changed()`, which marks the value dirty unless it is incremental. The merge then picks a side by `MergeType` alone. For example, `PriorityServer` always takes the cloud and `UploadChanges` keeps this device's value except when restoring a device, whether or not that side changed. Only incremental values keep a `synced` baseline, stored as a long. I am making `synced` a per-pref string under `saveKey + ".synced"`, where null means never synced. `Merged` can then tell a one-sided change from a conflict and fall back to the merge type only when both sides changed. Because of that, `Changed()` and `incremental` go away, and `SetValue` just sets `dirty`.

For bools, the baseline is 0/1. Clearing dirty in `SetDirty` means the cloud holds the value now, so that is where I record `synced`, except for `MergeType.Local`. `PrefBool` needs this override like `PrefInt` and `PrefLong`. Its `Merge` probably goes through `Merged` with 0/1, which is worth confirming. `Erase` must also delete the `.synced` key, or a reset pref would be compared against a stale baseline. A test should pin down, per merge type, the kept value given a baseline, this device's value and the cloud's value.